The per-formula change tracking uses a long list of narrow, inconsistently named categories, such as PropertiesChanged and the two recipe-coverage flags, plus one absurdly long backup name. Few places need that granularity. Edits to description, extended description, status and coverage should all count as one general change, so the dirty state is easier to follow and keep correct.

In this partial class, user edits to the description and extended description fields call MakeDirty with SingleFormulaChanges.PropertiesChanged through a cast to ChangesTrackerBase. A later check returns true when FormulaChanges is dirty for RecipeCoverageInformationChanged or for RecipeCoverageSettingsChanged. Other view models do the same with CalculationMetadataChanged, LinkedActiveProduct, DefinitionChange, FormulaStatus and Recipe_OtherProperties. The enum is being folded into a few broad categories: General, Prices, ParameterValues and SwingDeviations. So every use of a removed member has to move to its new category, or the project stops compiling. Here, both field callbacks and both coverage checks move to General.

Once both coverage checks test General, they are identical, so the second one is dead. I am leaving it in for now to keep this step a mechanical rename, and it can be merged later. The bigger effect is that the check now fires on any general change, including description edits, status changes and density changes, not only coverage changes. I still need to confirm that callers of this method want that wider meaning. A test should edit the description, assert that General is dirty, and assert that this check then returns true.